The tree-planting test works out which trees are standing in several different ways. Some checks drop trees parked out of play at x = 1000, and one does not. That makes the test hard to read, and it ties the test to how a shared helper happens to gather trees. Every check should use one clear, documented notion of a standing tree.

Right now the test calls InPlay<TreeDespawner>(trees) in four places. It adds the `x != 1000` filter by hand in three of them: once on the projected positions, and twice inside `Count`. The DoesNotContain check after `EngineHost.Run(6.1f)` skips the filter. Parked trees would probably never match a planted position anyway, but the inconsistency hides intent. Nothing explains what 1000 means either. The test also depends on what InPlay returns for a TreeManager. The shared helper may be changing in other files, so I'd rather this test not depend on it.

I'll define one local `standing` function. It takes every TreeDespawner under the manager's game object through GetComponentsInChildren and keeps those not at x = 1000. A comment will say that out-of-play trees are parked there. All checks then go through it. The planted positions come from it. The after-despawn check uses it. The wall case compares `standing().Length` before and after `plantTrees()`. It has to be a function and not a snapshot, because the set changes after running the engine and after planting. The assertions stay the same: trees on both sides at |x| ≥ 20, all more than 50 ahead of the car, none within 10 of another, all gone after 6.1 seconds, and no new tree when every spot is blocked.